Story scripts can start a voice line but cannot wait for it to finish before the next step. Story scenes need a coroutine-friendly way to play a named story voice and wait until it ends, so that pacing and lip sync line up with the audio.

The sound manager already has PlayStoryVoice, which takes a voice name and a completion callback and returns a value. From its use here I am treating a return of 0 as "nothing started". There is no coroutine wrapper, so a story coroutine that wants to wait on a voice has to wire up its own flag each time. I want a static IEnumerator that sets a local ended flag from the callback and yields a frame at a time until the flag flips. If PlayStoryVoice returns 0, it breaks out at once so the caller never hangs.

The actor and cv parameters go unused on purpose. The story side owns speaker kind and CV name and drives lip sync itself, so I keep TActor generic rather than tying the sound manager to story types. I still need to check that PlayStoryVoice does not fire its callback when it returns 0. A test should pin both paths: the coroutine ends when nothing plays, and it does not end before the callback fires.